In the comments notification handler, the set of thread IDs that suppresses duplicate thread refreshes is read, added to and removed from without any coordination. The removal runs on a thread-pool task while other notifications read or add to the set at the same time, which can corrupt it or throw. Separately, parsing a message whose newline sits at the very start throws instead of yielding an empty flag. Both paths should behave reliably.

The handler keeps `skipUpdateThreadIDs` so that a thread-changed notification is skipped while a comment add on the same thread is already refreshing it. The ID is added before a `Task.Run` starts. The finally block inside that task removes it, and the thread-changed path checks `Contains` before it starts its own background refresh. So the removal happens on a pool thread while incoming notifications may be calling `Contains` or `Add` on the same collection. A plain set is not safe for that, and a concurrent mutation can corrupt it or throw.

I'll wrap each access in a `lock` on the set itself. For the check, I copy the result into a local `skip` under the lock and do the branching and task launch outside it, so the lock is never held across work. A concurrent set type would also work, but I'd have to change the field's declaration. The existing `Add`/`Remove`/`Contains` semantics and the "mark before background work starts" ordering stay as they are.

In the message parsing, `IndexOf(Environment.NewLine, ...)` can return 0. In that case `Substring(0, jsonFlagEndIndex - 1)` gets a length of -1 and throws. Clamping the length with `Math.Max(0, ...)` gives an empty `jsonFlag` instead. I'm not touching the existing off-by-one for other positions here.

Tests should cover a message beginning with a newline, which should yield an empty flag without an exception. They should also fire overlapping comment-added and thread-changed notifications for one thread and check that nothing throws, the duplicate refresh is still skipped, and the mark clears afterward.